The hardware-transfers-per-workstation list form formats its load-date and unload-date columns through the registry-settings object under a name that no longer resolves. Elsewhere in the project, other forms already reach those settings through ChiaviRegistro_public, which leaves this form failing to build. Both date columns should keep taking their short date-time format from the same shared registry setting, FormatoDataOraBreve, so the load date and the unload date go on displaying alike and the form compiles again.

Today the form builds ColonnaDataCaricamento_internal and ColonnaDataScaricamento_internal and sets each column's DefaultCellStyle.Format from ChiaviRegistro.FormatoDataOraBreve. The comments there say the unload column deliberately uses the same format source as the load column. Across the project, code now reaches the registry-settings object as ChiaviRegistro_public, for example ChiaviRegistro_public.ConnectionTimeOut in ModuloInizio, ModuloInizio.ChiaviRegistro_public in the connector form and ChiaviRegistro_public.AllarmeChiamate in the calls list. The old ChiaviRegistro reference in this file is therefore probably stale and no longer resolves.

The fix is simply to point both Format assignments at ChiaviRegistro_public.FormatoDataOraBreve. I would not add a local alias or copy the format string into a field of the form. That would break the stated intent that both dates share one format source, and it would differ from how sibling forms read the same settings. I am changing both columns together so they stay in step.

Nothing else about the columns changes. Alignment, font, HeaderText and Name are untouched. One existing comment still applies: the format takes effect only on formattable values such as DateTime. The unload column's ValueType is set to String, so string cell values would display unformatted either way, and this change does not affect that. I should search the rest of the project for any remaining bare ChiaviRegistro references that still need the same rename. A useful check is that the form compiles, and that a DateTime value in either date column displays in the configured short date-time format.